Many screens (friends, dominion, packages, shop, guild, character select and more) read and write player account data under names the account record does not offer. The project therefore fails to build, and these screens cannot reach the values they need. The account and its package records should answer to every name these screens use, and each name should read and write the same underlying value the account already stores. The account also has to hold the values that no server reply sets yet, such as the friend list, dominion lands, farm package state, login times and notice counts.

Today stAccount keeps one field per value: gold, ruby, crystal, nickname, strAccountID, tickets, ticketTime, arrChar, arrItem, m_listAdjutant, sDominion, achivePackage, scoutPackage, paymentEvent and so on. It already exposes a few alternate names, such as m_iLastTicketChargeDate, Rice and arrEnergy, as properties over those fields. The screens read much more than that. They want gold as iCoin, nGold, Money or i64gold, the nickname as UserName or m_strPlayerName, the item list as items, InventoryData or goodslist, and several oddly named members whose meaning is unclear, such as bzd, ࡺ and ࢣ. None of these exist on the account, so every screen that uses them fails to compile.

I won't rename the fields or add parallel copies. Copies would drift apart the moment one screen writes gold and another reads Money. Instead each alternate name becomes a property whose getter and setter go straight to the existing field, which is the pattern the class already uses. The long-typed names (i64gold, i64ruby and the rest) widen on read and cast to int on write, so a value past int range would truncate; storage stays int. AchivePackage, AchivePackageReward, GrowupPakage_KAKAO and PaymentEventPackageAccountInfo get the same treatment. On AchivePackage the package screens use the status and count under two meanings each: nTotalRuby and _iReceiveRewardStep share achiveActive, and nAccumulateRuby and _iCurCompleteStep share achiveCount. That is fine as long as only one kind of package screen is open at a time, but the sharing is worth a look.

Some values have no backing field because no reply handler sets them yet. These include the friend list, dominion lands, farm (nojang) state, login, logout and invasion times, notice counts, guild membership flags and purchased package ids. They become plain fields, and every collection and string starts out empty so that screens never see null. The farm package gets its own small record with a buy flag, a total point count and a per-step reward list. AccountInfo and MailListInfo simply return the account itself, and dominionIndex and dominionLandIndex go through sDominion.

Some edge cases need care. m_listAdjutant is a List<stAdjutant>, but some code wants an ArrayList. ArrayList.Adapter gives a live view, so adds and removes through it reach the real list. The setter rebuilds the list with Cast<stAdjutant>, which throws if a foreign element slips in, and this needs System.Linq. FriendCount is get-only. nIsTutorialEnd is 1 only when tutorials is non-null and GetLastTutorial() returns 0. The names that describe the selected character (arrayUnit, Adjutant, curWorld, lastStage, m_strCharKey and others) forward to DataManager.CheckSelectedChar, so they throw if no character is selected. Callers probably always select one first, but that still needs a look. kakaoUUID reads DataManager.serverAuthData.UUID.

Other code moves with this. DataManager gains static and instance accessors (g_serverData, charData, myCookieData, arDominionLands, AdjutantDic, packageIndex and more) that return the account or its lists. stDominion and stDominionLand gain a few names of their own. GuildScene, NGUIGuildManagement and LobbyScene switch to the guild and mob-raid names that exist now. GamePlayScene gains the fields it reads, and NGUIDominionCapitalReward gains read-only names for its reward amounts.

A test should set a value through one name and read it back through another, for example gold through Money or nickname through name, and check that both see the same value. It should check that adding an stAdjutant through m_arrCAdjutant shows up in m_listAdjutant. It should confirm that a fresh account has empty, non-null friendList, dominionLandList and nojangInfo.rcvlist, and that nIsTutorialEnd is 0 when tutorials is null. The real acceptance check is that the whole project builds.